The schedule dialog's OK and Cancel buttons only hide the window. The hidden form stays among the application's open forms, unlike a closed dialog. Both buttons should close it properly, while the caller can still read the schedule arrays and the user's response.

Today Button3 (OK) and Button4 (Cancel) set Frm_Schedule_User_Response and call Me.Hide(), on the grounds that a hidden form keeps its arrays. Hiding does end ShowDialog, but the form stays open in the background. Anything that inspects Application.OpenForms, such as UI tests that answer the topmost visible dialog, then sees a stale schedule form. Form_Cal_Points, Form_UserConfig and the new dialogs all end with Me.Close() instead, so this form should match them.

Closing a form shown with ShowDialog does not dispose it, so the arrays and the response stay readable. That holds only for modal use, so every caller of Form_Schedule needs a check that it uses ShowDialog and not Show. Close also raises FormClosing and FormClosed. Any handler for those events in this form needs a look, so it does not cancel the close or overwrite the response. A test should open the schedule dialog modally, press OK, and confirm that the caller reads Ok and the edited arrays. It should also press Cancel and confirm Cancel. In both cases the form should have left the open-forms list.